Finishing the highest unlocked level raises the saved "LevelsCleared" count by one, even on the game's last level. That unlocks a level that does not exist, and the main menu and level selection could then act on a bad index. Clearing the final level should leave progress capped at the number of levels. Replaying a lower level must still never reduce progress.

Today GameManager.LevelComplete takes Game_Controller.Instance.LevelNo + 1 as the level number. If "LevelsCleared" is at or below that number, it stores levelNumber + 1 with no upper bound. On the final level that value is one past levels.Length. My fix is to cap the stored value at levels.Length with a min. The simple rule "raise to the next level when this was the highest" stays as it is. I only add the ceiling rather than special-casing the last index, and the summary comment should say the count never goes past the last level.

The tests have to pin both ends. The exit-trigger test should run on the last level: set LevelNo to 4, use levels[4]'s trigger and start with LevelsCleared at 5. Then the trigger probably exercises the clamped path rather than an ordinary middle level. The progress test should first complete the highest level from 4 and check the count becomes 5. Then it sets LevelNo to 2, completes again and checks the count stays at 5. That covers both the increment and the "replay keeps progress" case in one test. The names should reflect this.